The Transform_RhinoObject component is hard to read and maintain. Its fields carry meaningless names, so it is unclear which one holds the active document, which the object table, which the parameter texts, and which the output IDs kept between runs. It also has redundant casts and a needlessly roundabout duplicate-and-transform helper. Please clean this component up so that its state and flow read plainly, in line with the tidy-up being done in the other BriviMex components. It must behave exactly as it does today: same outputs, object names, groups and menu behaviour.

Transform_RhinoObject keeps four pieces of instance state under names that say nothing. GFPssfLJ0c holds the parameter text list from DataInteractionClass.DisplayChinese, which is handed to UpdateParam and indexed for the menu tooltip. eAqs3mtTlD is the GH_Structure<GH_Guid> of output IDs. It is reset only when processing is on, so it is output again when the switch is off. O0hs61xEKD is the document's ObjectTable, and Vp2swGmPiu is RhinoDoc.ActiveDoc, both set at the start of SolveInstance. Anyone reading the grouping or duplication code has to trace each name back to find out what it is. That is the whole problem: the component works, but its intent is buried.

I'll give them plain names: paramTexts, outputIds, objectTable and doc. paramTexts matches the name I'm using for the same DisplayChinese result in HideGuid and SetPt_XYZ, so the components read alike. The two local flags named flag also get names. In NameRhinoObject the flag becomes hasId, since it tests for a non-empty Guid. In Bub_Active_Custom it becomes originalObj_Active, since it holds the "Bub_Button_ExchangeObject" setting read before the toggle. I considered wrapping the doc and table in properties or fetching them where they are used, but that would change how state flows through SolveInstance and the helpers. A pure rename keeps the review trivial.

There is some noise to remove along the way. ResolveString casts the result of StringTable.Default.p3FUn4AA20 to string. That method probably already returns string, and I need to confirm this so the code still compiles without the cast. In the branch loop, list_ReferId[j] and list_MalTransM[j] are cast to GH_Goo<Guid> and GH_Goo<Transform> before reading Value. I need to check their declared element types. If they are GH_Guid and GH_Transform lists, Value is reachable directly and the casts can go. DuplicateAndTransform sets a result variable to Guid.Empty, overwrites it with the duplicate's ID and returns it. I'll return the duplicate's ID directly instead.

Several behaviours must not move. NameRhinoObject still builds "Transform_Object_{i}" from the branch index and returns it even when the ID is empty or the object is missing; only the attribute write is skipped then. An empty ID from DuplicateAndTransform is still left out of list_NewId, so a branch's output can be shorter than its input. The group name still concatenates the first name, ResolveString(18940) and the current time. The output tree is still set only when TreeAllData reports more than zero items. The menu item still reads "Bub_Button_ExchangeObject" with a default of true and uses paramTexts[5] as its tooltip.

The same kind of rename runs through other components in this pass. HideGuid's text list and ID list are renamed, and so are DeleteDupCurve's text list and its empty-input flag. SetPt_XYZ's static text lists, menu text and precision fields change as well. Each of these is self-contained per class, since the fields are private. I still need to search for any reflection or serialization that reads fields by name before renaming. Nothing here writes fields through GH_Archive, so stored files should be unaffected, but that is worth a glance.

A test should pin down behaviour rather than names. Feed a two-branch tree of object IDs with matching transforms and check that the output tree keeps the input paths. It should hold one new ID per successful duplicate, and each referenced object and its copy should be named for its branch index. With the menu switch on, each non-empty branch should produce one group. Turning the run boolean off should re-emit the previous tree unchanged, and an empty input should leave the output without data.